The branded page in the TalleLor views pulls its title, "recently used" label and search label from the project's own Properties.Resources. These texts should come from the shared Common resources instead. That way the branded page shows the same localized strings that the rest of Connect uses.

Today the BrandedPage constructor sets BrandedPageTitle, BrandedSearchRecentlyUsedLabel and BrandedPageSearchLabel from Properties.Resources.BrandedPageTitle, BrandedPageRecentlyUsedLabel and BrandedPageSearchLabel. The two labels get a ":" suffix. Other modules seem to be moving their texts into hand-written Resources classes per namespace. The AutoCAD utilities already reference Resources from DalneNex.Connect.Common, for example Resources.InstallBelviLixVersion. So the branded-page keys probably belong in the shared Common.Resources too.

The smallest fix is to repoint those three assignments at Common.Resources and keep the key names and the ":" suffix unchanged. I qualify the class as Common.Resources rather than relying on a bare Resources. Inside the DalneNex.Connect.Common.TalleLor.Views namespace, Common resolves to the enclosing DalneNex.Connect.Common namespace without ambiguity. I still need to check that Common.Resources really exposes all three keys and that every culture's resx carries them. A quick test should open the page under a non-default culture and confirm the title and both labels are translated and still end in ":".